Under Mono, once the print preview has been opened in the print dialog, a later real print in the same session (for example the test card) does not reach the printer properly. The preview seems to leave its own state on the shared print document. Previewing, printing and previewing again in one session should all work. The test card should come out as a real PDF page, and each preview should still show the full page.

The dialog shares one PrintDocument1 between preview and printing. Mono's preview probably swaps in its own print controller and never restores it, so a following PrintDocument1.Print() renders into the preview machinery instead of the printer. Both print paths have this problem: the normal one after PrintDialog1 returns OK, and the single-copy test card path that sets Copies to 1 and nochZuDrucken to 1. I want to give both a fresh StandardPrintController right before Print(). That is simpler and more dependable than trying to save and restore whatever controller the preview replaced, because I don't know what Mono leaves behind. Previews keep setting up their own controller, so resetting before each print is enough.

The existing test only previews from the dialog and then from the main window. I am widening it to preview, click ButtonTestkarte, preview again, close, and preview from the main form. It should check that a new PDF appears with the test card's page pattern "X.........", and that all three preview bitmaps still show a full "XXXXXXXXXX" layout with cut marks. That way it catches printing that goes into a preview, and it shows the reset doesn't break later previews.